The best time value for an action ignores the difficulty level when the lowest time counts as best, while the worst time value does account for difficulty. Both ends of the range should be adjusted for the selected difficulty, so that scoring stays consistent across difficulty levels.

Right now BestTimeValue takes a DifficultyLevel. When the best time is not the minimum, it returns GetMaxTimeOnAction(difficultyLevel). When it is the minimum, it returns the raw MinTimeOnAction field and drops the difficulty. The doc comment even records this asymmetry: the best value is raw and the worst value is shifted. So on any difficulty other than the unshifted one, the range from best to worst is skewed on only one side. That probably distorts any scoring or interpolation built on the two ends.

The fix is to use GetMinTimeOnAction(difficultyLevel) in that branch, matching how the max branch already works. I also need to correct the comment so it no longer describes the asymmetry. WorstTimeValue probably needs no change, since the BestTimeValue comment says it is already shifted. A test should check that, with the best time set to the minimum, BestTimeValue equals GetMinTimeOnAction for each difficulty level. It should also check that the max branch is unchanged.